The UI tests hang whenever answering one dialog opens another. Examples are an error message raised by the database dialog's Connect button, or a license dialog that refuses a key and then stays open. The dialog helper in the shared test base class should answer such nested dialogs and keep answering until the action finishes. Tests also need a way to fire a form's private event handlers directly. Every test should start with the inventory already read, as the program does at start-up, rather than each test doing that itself.

Today WithDialogs starts a timer whose Tick walks Application.OpenForms and takes the first modal, visible form it finds. It stops the timer, records msgbox_text into Messages if the form has that field, and calls Respond right inside Tick. It restarts the timer only after Respond returns. If Respond clicks a button that shows another modal dialog, that dialog's message loop runs while the timer is stopped and we are still inside Tick. Nobody answers the second dialog and the test hangs. Taking the first matching form is also wrong once dialogs stack: the one the user can act on is the topmost, which is probably the last in OpenForms.

I plan to keep the timer running throughout. Tick will pick the last modal, visible form. It records the message as before and then queues Respond with frm.BeginInvoke, so Tick returns at once. A nested dialog opened by the response will then be seen by a later tick. Restarting the timer around a synchronous call cannot fix this, because the nested modal loop blocks inside that same call. Since the timer keeps firing, I need a list of forms being answered. Without it, a form would be answered twice while its queued Respond is pending, or while its own nested dialog is open. The form is removed from that list after Respond returns. A dialog that stays open, such as the license dialog after a refused key, is therefore answered again on a later tick. The license test relies on that to press Cancel on the second visit.

I also want a small Raise helper. It calls a named instance handler, public or non-public, by reflection, for handlers that no button's PerformClick reaches.

The start-up Assert.Empty(DataStore.Inventory) currently lives in StartTests. It belongs in the base constructor after ClearDataStore, so every test reads the inventory first. I will remove it from StartTests. Tests should pin down a few cases. A missing file reports "Error Opening Database: " once, then the second frmDB visit connects. The license dialog records a single message and is revisited. The hideable start-up prompt is answered only once across two shows.